Uninstall does not clean up after install. Install places the add-in in the Revit 2025 and 2026 add-in folders too, but uninstall only goes through the fixed TelleRex folder and the 2021–2024 folders, so the 2025 and 2026 copies stay behind. After a normal install, uninstall also shows the "You haven't installed it yet.2" message, because install does not put every file in every folder. Uninstall should remove every file that install placed, in all versions, and should show that message only when nothing was actually installed.

Right now the uninstall routine builds `addinPathStrings` from the fixed `C:\TelleRex Tools\Auto_Sheets` folder plus the 2021–2024 add-in folders and their `Auto Sheets` and `Auto Sheets\Resources` subfolders, and sorts them into `addinFolder`, `resourcePath` and `TelleRexFolder`. The comment above the array even says it covers only 2021–2024. The install side covers 2025 and 2026 as well, so anything it copies there is never deleted. As I understand install, the files in 2025 and 2026 carry the names without "2025". That means uninstall can delete the same file names there and needs no separate name list for those versions.

The simplest fix is to extend the array with the 2025 and 2026 entries in all three shapes: the version folder, `Auto Sheets`, and `Auto Sheets\Resources`. They go next to the existing entries in the same order, so the existing split into lists picks them up with no other change. I will also rewrite the comment so it says the list matches install and notes the naming for 2025/2026. I considered building the years in a loop instead, but the array is written out by hand, and keeping it literal makes the match with install easy to check by eye.

The second problem is `isNotExist`. It starts false, and in both the `.dll`/`.pdb` branch and the `.addin` branch it becomes true as soon as `File.Exists` fails for any single target path. The nearby comment says why this check matters: `File.Delete` does not throw for a missing file, so the check is the only record. Install does not put a manifest or the add-in `.dll` in every folder, so after a genuine install some destination is always missing. The flag fires, and the user gets "You haven't installed it yet.2" right after a successful uninstall. Adding 2025/2026 folders would make this more likely, not less.

I will invert the meaning. The flag starts true and is cleared the first time any `.dll`, `.pdb` or `.addin` is found in one of its targets. The message then means "nothing was installed", which is what its wording says. Another option was to have the check know which file belongs in which folder. That would copy install's layout into a second place and could drift from it. "Found anywhere" is enough to tell installed from not installed. The comments on the flag, on the `File.Exists` check, in the `.json`/`.txt` branch, and before the final message need rewording to match the new meaning.

Edge cases: the `.json`/`.txt` and resource branches never touch the flag. So if only those files remain from a partial install, the message still appears even though uninstall removed something; I accept that. If `dllFiles` is empty, the flag stays true and the message shows, which is correct. The catch path already shows its own message and stops the loop, so in that case the flag may still be true and the second message may appear too. That ordering is unchanged and probably deserves a look later. I also still need to check that the install list really has exactly these folders.

The test to update is the install-then-uninstall case. It should assert the "Uninstallation Successfully Completed" label and an empty fixed folder. For every version from 2021 through 2026, it should assert that the add-in folder and its `Auto Sheets` subfolder are empty. Its name should say that every installed file is removed, not only those in folders the list happens to cover. A test should also pin down that the "2" message does not appear after a real install, but does appear when uninstall runs on a clean machine.